The cleanup test covers a build that depends on a global release, but that build is recent and failed, so it could never be selected anyway. We need coverage for the realistic case: an old, successful build that references a global release. It should itself be chosen for cleanup under its project's rules, and the release it points to must still be protected.

The test builds histories across a global project, a never-delete project and an own project. ownOld at eight days is expected in the returned ids, and ownYoung at two days is not. The user record belongs to the own project and carries an IntegrationDependency on the global build "used", which is how "used" is kept out of the result. But user currently has StartTime = Now and IntegrationStatus "Error". It is excluded for two unrelated reasons, so the test never checks whether a history that holds a dependency is still judged by its own age and status. A query that wrongly exempted dependent rows, or treated holding a dependency like being depended on, would pass unnoticed.

I will make user look exactly like a row the rules should delete: Success, and Now - 8 * day, matching ownOld. Then I will assert that its HistoryId is among the ids. The existing assertion that used, young, failed, kept and ownYoung are absent stays, so the test shows both directions at once: the dependent row goes, and the row it references stays in this pass. I am not asserting what happens to "used" after user is gone; whether it is released later probably needs its own look. The DAL changes to subproject inserts and RemoveInternal are separate and leave this test alone.